With compensation switched on, a tube's events come out wrong. When part of the FL1 dye shows up in FL2, FL2 should fall back to its true value. Instead the spillover is taken out in the wrong direction, so compensated FL1/FL2 values cannot be trusted.

GetCompensationMatrix builds a spillover matrix from m_CompensationMatrix, where spillover[i, j] is m_CompensationMatrix[i, j]. It then returns that matrix's inverse, or the matrix unchanged if it is singular. The engine applies y = M x, where x[j] is the value in channel j. The stored matrix, though, has row i as the source dye and column j as the receiving channel: entry [0, 1] = 0.2 means 20 % of FL1 appears in FL2. Used untransposed, the inverse subtracts FL2 from FL1 instead of FL1 from FL2.

I'll build the spillover matrix from m_CompensationMatrix[j, i] and update the summary to say the result is the inverse of the transposed matrix. Transposing here is better than changing the meaning of the stored matrix, because other code probably fills it in source-by-row order, and that still needs a look. The singular case is unaffected, since transposing does not change the determinant. The identity matrix also stays as it is. A test should set [0, 1] = 0.2 and feed measured (100, 70) and (200, 80). It should get back FL2 = 50 and 40 with FL1 unchanged, check that the raw data is kept, and check that swapping in identity matrices restores 70 and 80.